Snoozing a once-only alarm does nothing today. When it fires, Tick switches it off, and snoozing leaves it off, so it never rings again at the snooze time. A snoozed one-time or dated alarm should ring again when its snooze ends, and stopping it then should finish it.

When a once alarm fires, Tick sets Enabled to false. Snooze in AlarmService clears IsRinging, computes SnoozeUntil and copies it into NextFireAt so that the same due check in Tick fires it again. It never touches Enabled, though, so a once or dated alarm that was switched off on firing stays off, and its snooze is probably skipped. I would rather switch Enabled back on inside Snooze than special-case snoozed alarms in Tick's due check. Reusing the existing path means one place decides what is due. The side effect to watch is that StopRinging must leave a once alarm disabled with a null NextFireAt afterwards, and it is worth a look to confirm that it does.

The test should snooze the fired once alarm at 8:30 and tick at 8:35. It should then expect fired to hold the once alarm twice. After StopRinging, it should assert the pair (Enabled, NextFireAt) equals (false, null). The later tick at 9:00 must then show fired as once, once, everyN, interval, with everyN and interval scheduled as before.